Raising property-change notifications is inconsistent across the signal and filter classes. Some call OnPropertyChanged, some call OnBufferChanged with a property name, and some pass expressions to the same method name. Subclass authors should have one clear, uniform way to notify listeners by property name.

In this filter class, each of the three setters (the one for _order, the one for _polarity, and the first one) follows the same steps. It stores the value, clears _cascade, calls UpdateCoefficients, and then calls OnPropertyChanged with a name taken from StringResources.GetString. The comment in the first setter says the reset must happen before listeners are notified. I keep that order and change only the notification call, so it uses the string-based RaisePropertyChanged that the rest of the codebase is moving to. Expression-based notifications elsewhere move to a separately named RaisePropertyChangedFor. That keeps string and lambda overloads from sharing one name, which probably makes calls harder to read and resolve.

The switch is mechanical, but every caller of the old names has to move at once. That includes subclasses that used OnBufferChanged(string) and files I have not opened yet, so I still need to search for any leftovers. A test should check that setting each property raises PropertyChanged exactly once, with the same name as before. It should also check that UpdateCoefficients has already run when listeners see the event.